When a SQL Server import fails on opening the connection or running the query, the connection is never closed. Repeated failed imports can drain the connection pool and block later imports. Failed queries should always release their connection, just as successful ones do.

Right now the SQL import builds a SqlConnection and a SqlCommand, opens the connection, and fills importResult.Result through a SqlDataAdapter. Close and Dispose only run after Fill succeeds. If Open or Fill throws, control jumps to the catch, which records the exception, and nothing closes the connection. With pooling, that connection is probably held until the finalizer runs, so a run of bad scripts can use up the pool. The ODBC, OleDb and Npgsql imports have the same shape, so I fix all four the same way. I wrap the connection in a using block instead of adding a finally. That keeps the existing catch as it is and disposes the connection on every path. On success the explicit Close and adapter.Dispose still run. Disposing a connection that is already closed is harmless.

A test should cap the pool at one connection, run a script that fails, and then check that a second import on that pool still returns rows. I can write that for Npgsql against the test database. For SqlClient it would need a server that the suite may not have, which I still need to check. Separately, CScriptInfoHandler keeps _readSQLScript set across calls. It should be reset for each script, so that one handler reads the SQL of every script.